When printing a message fails, for example because the printer cannot be reached, the viewer is left in a bad state. The "please wait" form that appears during the print stays open. On the older print path, the time and date formats blanked for the print are never put back. Afterwards the main window may not close properly. A failed print should still show the error, and it should always close the wait form and restore the formats.

The print method may open a wait form, mf. On Windows 7 and later it hands a non-RTF body to MailPrinter.PrintMail. When the body is RTF and not shown as plain text, or on older systems, it blanks Context.MVLibrary.TimeFormat and DateFormat, calls axMessageViewerCtl.PrintOut, and then restores both formats. After either branch it closes mf if one exists. All of that cleanup runs only when the print returns normally. An exception from PrintMail or PrintOut skips the format restore and leaves mf open. An open wait form probably explains why the main form then fails to close or dispose.

I could catch the exception and swallow it. But callers and tests should still see the IO failure, so I use try/finally instead. A finally around the PrintOut call restores the two formats. An outer finally around the whole branch closes mf, keeping the existing null check. The exception still propagates unchanged. The version check and the body-type choice stay exactly as they are, only moved inside the try.

The test opens an RTF message and points MV_PRINT_DIR at a folder that does not exist, so the print fails. It asserts that Print throws an IOException and clears the variable afterwards. It then closes the form and checks IsDisposed, which pins down that the wait form no longer blocks closing. A similar check for the format restore would be worth adding.